Scanning with front and back enabled breaks when the scanner delivers an odd number of pages. The last prescription has no back page, and the scan fails instead of saving the front alone. Importing from the source database also fails when the exemption code or sex field is empty (NULL). Separately, stored images can carry extra bytes, and bitmaps pile up in memory during exports and long runs. I want the lone last front saved with an empty back, NULL text fields imported as empty strings, images stored with exactly their encoded bytes, and bitmaps released once used.

In the scan loop, when `utCfg.immSoloFronte` is false, the code pairs `pics[k]` with `pics[k + 1]` as front and back. It reads `pics[k + 1].GetType()` with no bounds check. With an odd page count the last prescription's back index runs past the end of `pics`, and the indexer throws. The same unguarded `pics[k + 1]` appears in the two places that free the back page's native memory with `Marshal.FreeHGlobal`: one in the inner branch that advances `nextNumRic`, and one after the prescription is handled.

The fix I want is for the missing back to be a normal case, not an error. When `k + 1 >= pics.Count`, I set `btms[1]` to null and carry on. The later saving code already wraps each back image in its own block under `!utCfg.immSoloFronte`, which probably tests `tmpBtm[1]` before saving, so a null back should leave `immagineRetro` or `retro_colore` unset. That needs a check. Both `FreeHGlobal` calls on `pics[k + 1]` also need a `k + 1 < pics.Count` guard. I prefer this to padding `pics` with a dummy entry, because a fake page would flow into recognition and storage as if it were real.

While I'm in the save path: every image written to the database goes through `MemoryStream.GetBuffer()`. That returns the stream's whole internal buffer, including unused capacity beyond `Length`, so the stored TIFF and JPEG blobs can have trailing padding. `ToArray()` returns exactly the written bytes. It makes one extra copy, which is cheap next to the encode.

On import, `(string)v["TipoEsenzione"]` and `(string)v["SessoAssistito"]` throw an invalid-cast exception when the column holds DBNull. `EtaAssistito` already uses `ToString()`, which turns DBNull into an empty string, so I'll do the same for these two. The date field already checks for DBNull explicitly and can stay as it is.

Memory: in the JPEG export loop, each front and back `bmp` is saved to disk and then dropped without `Dispose`. GDI+ bitmaps hold unmanaged memory, and over a month of prescriptions that adds up. I'll dispose each one right after `Save`. The same goes for `btm` in the later loop, after its `ExecuteNonQuery`. Other files release their crops, fonts and brushes in the same way, so this fits that cleanup.

Tests should pin down the following. A three-page scan in front/back mode stores prescription 1 with both sides and prescription 2 with a front and no back. The existing four-page cases, including colour mode and the other acquisition mode, still store both sides. An imported row with NULL `TipoEsenzione` comes out as an empty `cod_esenzione`, while `sesso_assto` keeps its value. Because the test decodes the stored blobs back into images, a clean round trip through `Image.FromStream` also exercises the `ToArray` change a little, though trailing padding might decode anyway. A stricter check would compare the blob length to a fresh encode.